Both connectivity checks in myCheckConnection are hard-wired to one probe address, written out separately in each method. Callers can't point them at another endpoint, for example where that host is blocked or a local server is preferred. The probe target should be configurable, shared by both checks.

Right now CheckConnection builds an HttpWebRequest with a 5000 ms timeout against a string literal, and HasConnection opens a WebClient stream against the same literal typed a second time. Nothing outside the class can change where either check goes, and the two copies can drift apart. I want one public static string on the class, initialised to the current value so default behaviour stays the same, with both methods reading it. I'm using a field rather than a method parameter because callers probably invoke these checks with no arguments, and adding a parameter would mean touching each call site.

Edge cases: if someone sets the field to null or a malformed string, WebRequest.Create or OpenRead throws. The existing try blocks probably turn that into a false result, though the catch bodies still need a look. Callers that want a different target have to assign the field before calling either check. A test should set the address, then confirm both methods hit that target and report false when it is unreachable.